The native binding for EPassGetCVCertificateInfo names its key-length output parameter "keyLengt", a misspelling that shows up in IntelliSense and named arguments and reads as a mistake. Rename it to keyLength so callers see a clear, consistent name. Native behaviour and the call signature stay unchanged. This fits a wider cleanup of misleading names across the wrapper.

The P/Invoke declaration of EPassGetCVCertificateInfo passes the certificate buffer and its size. It returns several raw pointers for the string-like fields and plain Int32 outputs for terminalType, holderRole and the key length. The key length output is called keyLengt. Parameter names play no part in P/Invoke marshaling, so the types, their order, the entry point and the DLL name decide the binding. Renaming the parameter therefore changes nothing at the native boundary. It does matter to C# code that uses named arguments, since a call written as keyLengt: would stop compiling. I need to check callers for that, though most probably pass the arguments by position.

The same misspelling sits in the parallel declaration in the ePassInternal native class and in its doc comment. I'm fixing both there so the two declarations match. The related cleanup also corrects expirationData to expirationDate in the CvCertificateInformation constructor. No behavioural test is needed. The build compiling, and any existing CV certificate info test still returning the same key length, is enough.